The rich-text link and underline parsing in RichTextParser has dead code. Each match declares a `Group` that is never read, and it sets a string to empty only to overwrite it on the next line. These cause unused-variable compiler warnings and make the parsing loops harder to read. I want the clutter gone with output behaviour exactly as it is now.

In both the hyperlink loop (over `RichTextConst.HypefRegex` matches) and the underline loop (over `UnderLineRegex` matches), the code fetches `match.Groups[1]` into a local `group` that nothing reads. It also declares `str0` as `string.Empty` and then overwrites it with the `<color=#…>…</color>` string. The warnings come from these leftovers, not from any logic fault. The fix is to drop the unused `group` local and build `str0` in one initialisation. The hyperlink loop still uses groups 3 and 4 and the underline loop still uses groups 1 and 2. The replacement text and the index bookkeeping on `newString` and `m_HypefInfos` stay untouched.

The same kind of cleanup belongs elsewhere. Related scroll and table classes store `object[]` return values from event `Call`s and never use them. The layout groups have dead locals such as `startOffest` and `containerHeight`, plus redundant first assignments. There is nothing new to test. The existing checks that parsed text and link/underline indices come out the same are enough.